The return-signing form holds the patient ID in a text box called txtInpNo, which reads as an inpatient number. Its own validation message says 病人ID (patient ID), and the value is matched against patient_id. The misleading name confuses anyone maintaining the form or its tests. The box, its Enter-key handler and the test helpers should be named for the patient ID, and behaviour should stay exactly the same.

The first text box on the signing form, txtInpNo, takes the patient ID. btnSign_Click refuses to sign when it is blank, and the message it shows says "病人ID不能为空". UpdateCommitMr receives its trimmed text as the patient ID. txtInpNo_KeyDown handles a scanned "patient-visit" value by splitting it at the first '-' into the patient box and txtVisitId. The local variable there is called sinpno, so the inpatient-number idea runs through the form. The tests find the box by the string name "txtInpNo" and call the handler by name through reflection. I'm renaming the field, the designer Name property, the KeyDown wiring and the handler to txtPatId / txtPatId_KeyDown, and sinpno to strScanned. I'm not adding a comment or label to work around the old name, because the name itself is the problem.

Every reference has to move together. That covers the designer's construction, Controls.Add and the field declaration, plus each clear-and-focus spot after failed or successful signing in UpdateCommitMr and btnSign_Click. The test's Box and Ui.Call lookups are string-based, so the compiler won't catch a stale name. They fail only at runtime, which is why I'm updating Sign, the scan helper and the post-sign empty-text assertion. The existing tests should pass unchanged in meaning, and the scan path still relies on the unchanged substring split.